The GDAL layer registration still uses the old short member names of the registered layer type, format type and operations enums, which the other format registrations no longer use. It should follow that naming and still register GDAL as a local, read-only pixel format.

Today the GDAL registration passes the descriptor instance, three resource-string lookups, DRAROVEL_RegisteredLayerType.Pixel, DRAROVEL_RegisteredFormatType.Local, DRAROVEL_RegisteredOperations.Read, then 200 and false. The other registrations (CADRG, EHFA, GIF, GPX, OSM, DGN, FME and others) are moving to the prefixed members such as gisRegisteredLayerTypePixel, gisRegisteredFormatTypeLocal and gisRegisteredOperationTypeRead. This call needs the same names, probably because the enums now expose only those names.

I map each old member directly to its prefixed counterpart, so the meaning stays pixel, local, read-only. The descriptor argument, the resource-string ids, 200 and false stay as they are. Some other registrations, such as TIFF and GRD, also change their type or format values. Those are separate decisions and I don't copy them here. Any remaining uses of the short names elsewhere still need a search. A test should check that the GDAL entry is registered as a pixel type, local format and read-only, with the 200 and false arguments unchanged.